The recurso de glosa form in the TISS_3_01_00 forms area probably no longer builds against the Fendarix TISS libraries and conversion options the project now has. It asks for a conversion mode and for 3.02.02, 3.03.00 and 3.03.01 types that are not available, and it imports namespaces it does not use. Sending a recurso, querying its status and reading the final receipt should build and work again with what is available. Installations configured for TISS 3.02.02 or 3.03.00 must still be able to send, and accepted/not-accepted results must still be saved per guia.

Today the form builds its request XML with TipoConversao.ConverteTOtoTISS in three places: the status query, the reflection-based send and the versioned send. When sending, it declares a protocol result and a WebServiceSOAPclient for each TISS version, covering 3.02.00, 3.02.01, 3.02.02 and 3.03.00. A switch on Utils.RI._Globais.VersaoTiss then runs only the client for the configured version. To read a final receipt, it pulls properties off ReciboGlosa by reflection and clones the RecursoGuia list into the 3.03.01 Comuns types so it can use typed properties. It also copies JustificativaOPSnaoAcatadoProt and the per-guia JustificativaOPSnaoAcatadoGuia into the DTO.

The cause is probably that those names do not resolve against the libraries the project now references. The conversion option used elsewhere is TipoConversao.Cliente, and the related status form moves to it too. The 3.02.02, 3.03.00 and 3.03.01 namespaces are not something I can count on here. Several usings, such as Dominio.Interface, _Componentes.BO.IN and the Biometria, BuscaAG and CID forms, serve nothing in this file and only add to what has to resolve.

I could delete the 3.02.02 and 3.03.00 cases outright. I would rather keep them and point both at the 3.02.01 types and client. An installation whose VersaoTiss is still one of those values then keeps sending, using the 3.02.01 layout, instead of silently skipping the call. The variables protocoloRecebimento_3_02_02 and protocoloRecebimento_3_03_00 keep their names. The code after the switch probably tells which client ran by checking which result is non-null, and keeping the names leaves those checks as they are. The related status form follows the same pattern for its SituacaoProtocoloRecurso variables, so the two stay consistent. The same Clonar call of ParametrosSoap now targets the 3.02.01 type in those branches.

For the receipt, I clone into the 3.02.01 RecursoGuia instead of the 3.03.01 one. The 3.02.01 answer has no justification fields, so I drop both Justificativa assignments and leave a comment explaining why. The type check also has to change. In the 3.02.01 enum, the whole-form answer is the RespostaGuia member, while the code today compares against RecursoGuia. Whatever RecursoAcatado holds, the recurso is still marked FINALIZADO. A guia is still "SIM" only when RecursoGuiaAcatado is "S", and null or any other value gives "NAO". ValorTotalAcatado still goes through Convert.ToDecimal on a ToString. That means it depends on the current culture, and I am not changing that.

There are edge cases. A receipt produced under a later schema loses its justification text once cloned into 3.02.01. The DTO fields sJustificativaOPSnaoAcatadoProt and sJustificativaOPSnaoAcatadoGuia are no longer written by this path, so the screens that show them need a look. If the clone's enum member names do not line up between versions, items could stop matching RespostaGuia, so that mapping needs checking. The status query reads URL_WebServiceTISS with "as string", while the versioned send uses ToString on URL_WebServiceOPME_02_03. Neither is touched.

A test should pin down a few things. First, all three XML builders run with TipoConversao.Cliente and produce XML with no conversion error. Second, a send with VersaoTiss set to TISS_3_02_02 or TISS_3_03_00 calls the 3.02.01 client and leaves the matching protocol variable non-null. Third, a final receipt with TipoOpcaoRecurso "RecursoGuia" and a RespostaGuia item sets the matched guia to "SIM" for "S" and to "NAO" otherwise, and the recurso is marked FINALIZADO.